This recorder client file no longer compiles cleanly against the current shared library. `DeviceRecordData` is now a type in `Connection.Shared`, not a namespace, so `using Jalvirio.DeviceAccess.Connection.Shared.DeviceRecordData;` fails. The file also imports namespaces it doesn't use. The goal is a clean build with the same runtime behaviour and a tidy using block that matches the sibling recorder clients.

The file imports `Jalvirio.DeviceAccess.Connection.Shared.DeviceRecordData` as a namespace. The sibling interpreters and clients I'm updating now reach the same members with `using static Jalvirio.DeviceAccess.Connection.Shared.DeviceRecordData;`, which means `DeviceRecordData` is a type. A plain using directive cannot name a type, so this line breaks compilation. I'll switch it to the static form. That keeps every unqualified member access in the file resolving without touching the call sites. Fully qualifying each use would also work, but it churns the body and makes this file look different from the others.

While I'm in this block, I'll drop two imports that seem unused: `Evvavex.Shared.Commands` and `JALVIRIO.Fdm.Common.Logging`. The new MemographM code gets its `Logger` from `Jalvirio.Shared.Logging`, so the Fdm namespace is probably stale. I still need to check that `Logger` in this file resolves through one of the remaining imports, and that no command types come only from `Evvavex.Shared.Commands`. Otherwise removing those lines causes new errors or silently binds to a different type. The real test is a full build of the project. Behaviour should not change.